Several UI scripts in the Bellanor namespace still call helpers through the fully qualified `Max.Core.` prefix, for example `Max.Core.Utils.Quicksort`, `Max.Core.Utils.DestroyChildren` and `Max.Core.TweenerEasing.Linear`. The calls should use the short names `Utils` and `TweenerEasing` instead. This makes the code shorter and keeps one calling style across the codebase, with no change in behaviour.

In this script, `OnspecialItemChange` tweens the quantity display with `Max.Core.TweenerEasing.Linear`. The list-building code sorts `sortedList` with `Max.Core.Utils.Quicksort` using `SortingUtils.SortItemByLastCraft`, and clears `tempContent` with `Max.Core.Utils.DestroyChildren(tempContent, true)`. Other scripts in the same namespace do the same for `FormatNumber`, and some already mix in the short form, such as `Utils.roundToNiceNumber`. I want every call site to use the short `Utils` and `TweenerEasing` names. The arguments, easing, duration and callback bodies stay exactly the same.

The main risk is name resolution. The short `Utils` must resolve to the same class as `Max.Core.Utils`, and not to some other `Utils` in the `Bellanor` namespace or in an imported one. Other code in the namespace already calls `Utils.roundToNiceNumber`, so a `Utils` is reachable. I still need to check whether this file already has a `using` for `Max.Core`, or needs one, and that nothing makes `TweenerEasing` or `Utils` ambiguous. I am applying the same edit to the files that call `FormatNumber`. A clean build is the main check. If tests exist, they should confirm that the sorting order and the `DestroyChildren` behaviour do not change.